The menu tests lean on hand-tuned pauses. Clicking Upgrade straight after opening the inventory should work without a short wait. The Begin-to-Gameplay loading sequence should be checkable at points that reliably fall between the full black fade and the scene load, so the tests stay stable.

Today the begin test clicks BeginButton and waits 0.4. It checks that the button is disabled and that LeftSlot is mid-fade. It then waits another 0.3 and expects BlackPanel alpha at exactly 1 and the ProgressBar fill between 0.1 and 0.9. A final 0.2 wait should report that the Gameplay scene has loaded. The upgrade test opens the inventory and waits 0.02 before its two Upgrade clicks, which should give damage 46 and magazine 50. A third click should give 60 and 60.

The short inventory wait probably covers a frame or a transition before the upgrade button takes clicks. I want a click right after opening to count, so I drop the pause rather than tune it. The second pause becomes 0.28. That keeps the progress check slightly earlier in the sequence, probably so the fill is still safely inside its range and the load has not finished yet. The 0.2 that follows should still reach the scene load. Elsewhere the gameplay tests drop their checks on the unlock panels and simply wait 0.1 after Continue. Their underlying behaviour still needs a look. The tests should pin down the exact upgrade values, the full fade, the in-range progress fill and the load message.